The inventory slot drag handlers store the pointer's hovered objects in a one-letter variable, `g`, which makes the slot-picking loops hard to read and review. Rename it to something descriptive so the code says what it holds. Drag-and-drop behaviour must not change. Other single-letter names, like the one in the research panel code, are being cleaned up in the same pass.

In `InventorySlot`, both `OnBeginDrag` and `OnEndDrag` copy `eventData.hovered` into a local `List<GameObject> g`. They loop over it looking for objects tagged "inventorySlot". Begin-drag records the match as `dragItem` along with its starting position. End-drag records a match that is not `dragItem` as `switchItem` along with its position. The name `g` says nothing, and indexing `g [x]` up to three times per iteration hides what is being searched. I'll call the local `hovered`, matching the property it comes from. I'm only renaming it, not inlining `eventData.hovered`, so each handler still reads the list once. The research panel's `z` becomes `creature` in the same spirit.

This is a rename only, so the tag checks, the `dragItem` comparison and the loop bounds stay exactly as they are. The `Count - 1` upper bound means the last hovered entry is never examined. That deserves its own look rather than being folded silently into a rename. Nothing else references these locals. Any test should just confirm that starting a drag over a slot still selects it, and that releasing over a different slot still selects that one as the switch target.